When the gasoline full time changes but the tank is already full, the game still schedules a "gasoline full" local notification. Its delay comes out as zero or negative, so players can get a pointless or immediate alert. No notification should be scheduled for a tank that is already full.

In GasolineCountManager, when countTime differs from RoleDataManager.Instance.GasolineFullTime, I remove the existing NotiId.Gasoline notification and store the new full time. I then always call JPushTool.AddLocalNotification with a delay of (GasolineFullTime - curTime) / 1000 seconds. If countTime is at or before curTime, meaning the tank is already full, that delay is zero or negative. Either way we schedule a useless notification. I haven't checked how JPushTool treats such a value, so it probably fires right away or misbehaves.

The fix is to schedule only when countTime > curTime. The removal of the old notification, the assignment, and the LocalDataTool.SetSecretString save all stay unconditional. That way a full tank still clears any stale notification and still persists its time. I'll note this in the comment. A test should check that no notification is added when countTime equals or precedes curTime, and that one is still added with the right seconds delay when countTime is in the future.